Changing one property on a model object currently makes Windows Forms refresh every control bound to that object, because the change notification carries no property name. Each change should refresh only the controls bound to the property that actually changed, across all model classes.

Right now OnPropertyChanged takes an optional name that defaults to null. The setters call it with no argument, so PropertyChangedEventArgs carries a null name. Windows Forms binding reads that as "all properties changed", and every bound control on the object re-reads its value after any single set. The clean fix is to mark the parameter with [CallerMemberName], which needs the System.Runtime.CompilerServices using. Then the bare calls already in every setter pick up the setter's property name, and no call site has to change. Passing nameof(...) at each call would do the same job, but it means touching every setter and risks missed ones.

Explicit string arguments still win over the attribute, so any setter that passes a literal keeps its behaviour. The same change belongs in the other model classes, and their doc comments that describe the null-name behaviour need rewriting. That includes the Ipv4_Automatic note about bindings ignoring the null-name event. A setter that writes another property's backing field directly now refreshes only its own name. Those probably need their own events, so I should look at each one. A test should subscribe to PropertyChanged, set one property, and assert that PropertyName equals that property's name and is not null.